The client's test suite covers only a few flows: connecting, the gain page, presets and reconnecting. It leaves out Save All and Load All through files, factory reset, the About box's hardware version, LINK on Frm001, deleting a preset in Frm009, a cancelled login, and losing the device partway through the parameter read. Each test file also carries its own timer for answering dialogs, and these timers break on dialogs that open after the handler returns or that need a particular button pressed. I want those flows tested against the simulated device, with one shared way to answer dialogs.

Today Answer runs a handler on the UI thread inside one Ui call. That call builds a WinForms timer which answers every modal box Yes and types the file into a file dialog once. The timer is disposed as soon as the handler returns. This is fine when all of the handler's dialogs are modal inside the handler itself. Save All, Load All, reset and connect, though, start work whose progress bar and later message boxes probably show up after the handler has returned. Nothing is left to answer them then, and the test would hang or race. There is also no way to treat one form specially: close FrmAbout after reading lbl_HwVer, press btn_Ok on Frm006, choose a slot in Frm009 and press btn_Del, or press btn_Close on the login Frm010.

I'll pull the timer out into a public class whose lifetime is its own. It takes the file and an optional act callback that gets each modal form first. If act returns true it has handled the form; if it returns false, the default handling runs. The other test files have their own Press helpers that could call into this one shared class instead of keeping a private copy. The admin editor's helper, for instance, currently closes every modal except the form itself. The field lookups will bind public and non-public members so they work on both. The class also keeps a static Call for invoking a handler with a chosen sender, because link_Click needs the LINK button of the other side as its sender.

Answer then becomes three steps. It creates the answerer on the UI thread, because the timer has to tick on that thread. It calls the handler in a separate Ui call. When an until condition is given, it waits for that condition and for no modal form to be open. Disposal goes in a finally, again on the UI thread, so a failed wait doesn't leave a timer answering dialogs for the next test. The act callback runs on every tick while its form is open, so the tests guard with flags (pressed, chosen, asked) to click only once. BeginInvoke defers the click past the current tick so that a box shown by the click still gets answered. The file is handed over once and then cleared, and any file dialog opened after that is closed.

Sharing one fixture brings order problems. The connect test checked Out1 on the live bar, and a later test could probably change what it shows. So the fixture will record the value right when the connect read finishes, and the test will assert that. The earlier preset test also needs ArchiveNames[5] set alongside PresetFlag[5], probably because slot names now matter once Save All walks the known slots.

Every new test has to leave the shared device and client as it found them. The save/load test deletes its temp file. The link test clears AppCommon.AmLink. The login test puts the device password back to empty and reconnects in its finally. The device-lost test restores the real GetParam handler and restarts the server before it runs the reconnect.

The tests should pin these things down. Save All followed by Load All restores POS1 and POS8 on the device after they have been zeroed. Reset brings Out7 back to 0 dB both on the device and on the bar. About shows the version words and date from the discovery reply. LINK copies EQ to the other side, and a band edit reaches both sides. Deleting in Frm009 clears the flag, the page button and the device's slot bit. A cancelled login never goes online and writes nothing. After a lost read, File and Connect stay enabled while the pages stay disabled until a new read enables them.